The wireless charger and the puddle only behave when a single power cell touches them. Any other collider, such as a crate, breaks them because they assume every entering object is a cell. With two cells, the charger's shared state lets one cell's entry or exit disturb the other's drain and speed. A cell that leaves the charger and comes back within a second gets drained twice as fast. Each cell should be slowed and drained on its own, and non-cell objects should be ignored.

Right now the charger's OnTriggerEnter stores the entering object's PowerCellMovement and CellStats in fields. It calls ChangeSpeed without checking, so a crate with no movement script throws. TakeEnergyOverTime reads the shared StatsScript, so whichever cell entered last takes every tick. OnTriggerExit clears the single TakingEnergy flag, which stops every drain, not just the one for the leaving cell. If a cell re-enters before its old coroutine wakes up, the flag is true again and two loops drain it. The puddle likewise calls DischargeAllEnergy on whatever collider arrives.

I could keep one flag and one coroutine and add null checks. That fixes the crate but not the mixing between cells or the re-entry. So I keep a dictionary from collider to its own enumerator, and pass each coroutine its own CellStats. On exit I remove that collider's entry, speed that cell back up, stop exactly that coroutine, and leave TakingEnergy true while others remain. An exit with no matching entry returns early, which covers non-cells and stray exits. The puddle just skips objects without CellStats.

The tests need to pin these cases down. In the charger test I drop in a crate and a parked second cell while the first cell is inside. The first cell's travel must be unaffected, and the second cell must end at 60 energy, so it was drained separately. For re-entry, I leave and come back quickly, then check that one second later energy falls from 20 to 0, meaning only one drain is running. In the puddle test a crate placed nearby must not stop the cell from being emptied.